Get_All_karkonan_By_two_IDSeriallists_and_ID ignores the ID for the first list: every employee of the first list comes back, whatever their ID. The ID filter should apply to both lists equally. The test that currently expects this wrong result needs to check the corrected behaviour.

The WHERE clause in Get_All_karkonan_By_two_IDSeriallists_and_ID mixes OR and AND without grouping them. AND binds tighter than OR, so the ID filter applies only to the second list id. I will wrap the two list-id comparisons in their own parentheses and rewrite the doc comment that describes the old behaviour. The parameter order stays as it is, because OLE DB binds parameters by position: first the old list, then the new list.

The existing test currently locks in the bug. It expects "Reza" from the first list alongside "Sara" from the second, and Reza probably has a different ID than the 2 passed in. After the fix, Reza should drop out. The test also needs a positive case from the first list, so I add another employee there, "Ali", through Support.AddEmployee. I give Ali the ID 2 and nationality 1, which is the same nationality value Reza has. With that setup, the test pins down three things: the result is exactly Ali and Sara, Reza is excluded, and Ali's Nationality column still joins to "غیر ایرانی". That last check confirms the TBNoetabaiat join still works for rows from the first list.